Boss07 has two problems. When a bullet body has no "PosOfEffectHit" child, the hit-effect and explosion code throws instead of falling back to the boss's own position. Its item drop on death also never reaches maxItemDrop, so the configured maximum number of items can never drop. Both should work as intended, consistent with the other bosses.

In the hit handling, tmpHitPos is taken as FindChild("PosOfEffectHit").gameObject. When the child is missing, FindChild returns null and dereferencing .gameObject throws before the following null check can run. That check was clearly meant to fall back to this.transform.position, but it is unreachable in exactly the case it guards. The same pattern appears in both the effectHit branch and the canExplode explosion branch. Rather than wrapping each call in a separate null test, I'll keep the FindChild result as a Transform and let the existing check do its job. The code after it probably only needs a position, so a Transform is enough, but I still need to confirm that each later use of tmpHitPos reads position from it and not gameObject-specific members.

For drops, Random.Range(int, int) excludes its upper bound. The guard maxItemDrop >= minItemDrop permits equal values, and when they are equal Range returns min, so that case is fine. Whenever max is greater than min, though, the value max itself is never chosen. Using maxItemDrop + 1 makes the range inclusive. Boss04 and Boss06 have the same off-by-one, and Boss06 also has the same FindChild pattern, so they get matching fixes.

A test should cover two things: a bullet without "PosOfEffectHit" produces the effect at the boss position without throwing, and, with min and max set, drop counts span the full inclusive range.